The parameter names on the private tree-building entry point `BuildTree` are misleading. The 13th argument is called `priceSteps`, and the two dividend arrays are listed as times then amounts. What they actually carry is the exercise style, and the amounts come before the times. Anyone reading or extending the pricing code can easily pass the wrong thing. Rename them to match their real meaning, with no change in numeric behaviour.

`BuildTree` sends model type 1 to `BuildDividendTree` and every other type to `BuildBinomialTree`, passing its arguments through in order. The last integer before the dividend data is named `priceSteps`, but it is forwarded in the slot where the downstream routines probably expect the exercise style. Likewise, the slot named `dividendTimes` probably receives the amounts and `dividendAmounts` the times. The arguments line up positionally, so nothing computes wrongly today. The problem is the names, which hide what each value really is. The same cleanup is happening in the Greeks helpers, where, for example, `CalcMJDGamma` wrote its result into a parameter called `Delta`.

I'll rename the integer to `exerciseStyle` and swap the names of the two arrays so the signature reads amounts then times. I'll forward them in that same order to both routines. I'm deliberately keeping every argument in its position rather than reordering, so existing callers of `BuildTree` stay correct without edits.

I still need to check the parameter names on `BuildDividendTree` and `BuildBinomialTree` so the three signatures agree. For a test, I'd price a model-type-1 option with a non-trivial dividend schedule, plus a plain binomial option, and confirm the values are identical before and after.